The payroll bank template view model keeps generated entity wrapper properties and hand-written logic in one class body. That logic includes the three-state IsDefault and IsDeleted flags, the rule that a blank or whitespace-only template name is rejected, and the clean-up that releases the selected bank template. Whenever the wrapper is regenerated, that custom code is at risk of being overwritten or mixed in with generated members. The custom behaviour should live apart from the regenerable part of the class and behave exactly as it does today. The same is wanted for several other entity view models.

Today PayrollBankTemplateViewModel is a single non-partial class deriving from BaseEntityWrapper<PayrollBankTemplate>. Alongside routine wrappers such as Cen_Id, it holds members written or tuned by hand. IsDefault and IsDeleted are nullable booleans that read as null when there is no entity. Their setters call the OnXChanging hook, mark the record dirty and call OnXChanged only when object.Equals reports a difference, and raise PropertyChanged whenever an entity exists. The class also has the _selectedBankTemplate backing field, CreateValidations, which flags ABT_Id through string.IsNullOrWhiteSpace with "Template name cannot be blank.", and a Cleanup override that sets SelectedBankTemplate to null before calling base.Cleanup.

The problem is that this hand-maintained code sits in the same class body as members that follow a mechanical pattern. Regenerating or rewriting the wrapper can overwrite it. I plan to declare the class partial and take the custom members out of this body. That leaves a body I can regenerate freely, while the custom part stays put. I could instead fence the custom code with region markers and rely on discipline, but that still has the generator and people editing the same class body. I could also move the logic into a subclass, but callers construct PayrollBankTemplateViewModel directly, and Cleanup and the validations need the same instance. The partial split keeps the type identity and every call site unchanged. The other view models get the same treatment, including AppraisalCommentsHeaderViewModel, UnplannedWorkOrderDetailViewModel and PosPortSTSVesselDetailViewModel.

Everything I take out still has callers here. SelectedBankTemplate stays and reads _selectedBankTemplate, so that field has to be declared in the companion part. The IsDefault and IsDeleted setters call OnIsDefaultChanging, OnIsDefaultChanged and the matching IsDeleted hooks, so I need to check where those hooks are declared and that they still resolve. CreateValidations is probably called from a constructor, and I still need to confirm that call compiles against the moved method. Every partial declaration needs the same namespace and accessibility, and it must not repeat a conflicting base class.

Behaviour must not drift during the move. Null to null is no change, but null to false marks the record dirty. A value of "   " must fail validation. Cleanup must skip the assignment when nothing is selected, so that no notification fires. When something is selected, it must clear it through the property while the base is still intact. I will keep these semantics word for word and will not tidy the stray double semicolon in ways that change meaning.

Tests should pin down the following. The project still compiles. IsDefault and IsDeleted return null without an entity. Setting the same value raises PropertyChanged without dirtying the record, and a real change dirties it exactly once. An ABT_Id that is empty or whitespace-only produces the blank-name message and other text produces none. Cleanup raises a SelectedBankTemplate change only when one was set.